The card panel test does not exercise dropping a card on an equip slot. The panel finds the slot under the finger by a physics raycast, and in the test scene that raycast used to hit nothing. So the test calls the unit's equip and swap requests itself, and the panel's own hit branch is never run. The test scene now places the equip slots with real colliders. The test should use that: drop cards and slot icons over actual slots through the panel's callbacks, and check that equipping and swapping happen through the panel itself.

Right now the card test covers the drop onto a slot with a workaround. After dragging the centre card down, it calls unit.RequestEquipSkillCard(2, 31) directly. Then it completes the drag at the same downward offset, and that position is not over any slot. The slot-to-slot case works the same way: it starts an icon drag slightly upward and then calls unit.RequestSwapSkillCardEquipIndex(0, 1) itself. The comments say why. Physics.Raycast found nothing, so the only branch the panel actually ran was the miss.

The scene builder now gives each of the five equip slots a position in a row under the card panel's equip node, plus a unit box collider. The formation slots and the explore ruins get the same treatment. That means a screen point over a slot should now hit it. To get that point, I want a small helper that projects a target transform through UICamera.mainCamera.WorldToScreenPoint. It would return a drag info whose dragPos is that point and which carries the dragged UIAction. The panel raycasts from the drop position, so I compute the position from the slot itself rather than hard-coding pixel coordinates. Hard-coded coordinates would break silently if the layout or camera changed. The lobby and progress tests need the same projection, so each gets a similar local helper.

The sequence of drags matters. The main card still needs its downward drag first, because that is what opens the drag cursor. I check the cursor's sprite name and active state during that drag, and only the completion moves over the slot. So I keep the existing Drag call for the start and use the projected position only for OnDragCompleteCallBack. The slot icon drag doesn't depend on direction to start, so I can use the projected position for both the move and the completion. The later drag of slot 2 upward to 300 stays as it is, because it exercises the miss branch, which unequips.

I also want one more real drop, earlier in the test. Just after card 16 is unequipped, the centre card (18) is dropped over slot 5 and the list should read 0, 0, 0, 0, 18. That covers the last slot, not just a middle one. It also changes what the later assertion expects: once 31 lands in slot 3, the list becomes 0, 0, 31, 0, 18 instead of only 31. The auto-equip assertion stays at 18, 16, 31, 0, 0. That is a useful check that auto-equip rearranges things even when 18 is sitting in the last slot.

The test should pin down four things. A completed drag over slot index 2 equips the dragged card there and hides the drag cursor. A completed drag over index 4 equips into the last slot. The "batched" marker shows on the card in the carousel. Dropping slot 1's icon over slot 2 swaps the two, giving 16, 18, 31, 0, 0. One thing I will check while writing it: the helper leaves dragStartPos at zero. That should be harmless if the completion handlers only use dragPos for the raycast, but the panel code still needs a look to confirm it.